Loading or saving a product configuration misbehaves when the file cannot be opened. A missing or unwritable path throws before any error handling runs, so the worker thread fails instead of reporting the problem. Saving also creates or overwrites the target file even when the selected product is not found, and status flags can keep stale values from an earlier run. Failures should be reported cleanly, without side effects.

In Thread_LoadConfiguration_Treatment the StreamReader is built before the try block, and in Thread_SaveConfiguration_Treatment the StreamWriter is too. A bad LoadFilePath or SaveFilePath therefore throws outside the try, so the catch never sees it and the exception escapes the thread. The writer is also opened before the product lookup, which means a save for a product that isn't found still truncates or creates SaveFilePath. Neither method resets ConfigLoadOK or ExceptionMessage on entry, so a caller can read values left over from a previous attempt.

My plan is to declare each stream as null, then create it inside the try. For the save, I create the writer only after ReadConfig succeeds, just before writing. The finally blocks switch to a null-conditional Close. At entry each method sets ConfigLoadOK to false and ExceptionMessage to "Product not found", so the product-not-found path reports something meaningful. I'm not wrapping the streams in using, because that would restructure the existing try/catch/finally. The same pattern applies to the FileStream used for XML deserialization. Tests should cover a missing load path, an unwritable save path, and a save for an unknown product. In each case I expect no exception to escape and no file to be created.